Icon glyphs across the views are written as raw code points like "\uE710" or "\uE74D", scattered through the editor, workouts list, history and timer screens. Nobody can tell at a glance which icon a button shows. The same symbol is repeated by hand in many places, for example add, star, play and down, so one typo or a later icon-font swap means hunting through every view. Each icon should be referred to by a readable name defined in one place. The change must not alter what users see.

Right now every call to Ui.Secondary, Ui.Primary, Ui.Subtle, Ui.Icon, Ui.Glyph and Ui.Image that shows an icon takes its glyph as a bare string literal. In the editor, "\uE710" is passed twice, once for adding an exercise and once for adding a rest. "\uE74E" marks save and "\uE768" marks save-and-start. Each item row uses "\uE70E", "\uE70D", "\uE8C8" and "\uE74D" for move up, move down, duplicate and delete. The same literals turn up again in other views: "\uE768" on the workouts Start button, "\uE70D" on History's "show more", and "\uE734"/"\uE735" for the star outline and filled star in several places. The code point tells a reader nothing. Only the nearby localisation key hints at what the icon means.

The underlying problem is duplication with no name attached. A mistyped code point still compiles and simply shows the wrong symbol. Changing an icon means a text search across views. I'll add a static Glyphs class with named string constants: Add, Save, Play, Up, Down, Copy, Delete, plus the ones other views need, such as Star, StarFill, Download, Upload, Edit, Library, Volume, FullScreen, Previous, Stopwatch, Calendar and History. Then I'll replace every literal with the matching name. I could give the Ui helpers an enum parameter instead, but that changes every helper signature. Plain string constants keep all the existing call shapes exactly as they are, including the ternary in the workouts favourite button.

The names should describe the symbol, not the action, because one glyph serves several purposes. "\uE70D" is both "move down" in the editor and "show more" in History, so it becomes Glyphs.Down rather than something action-specific. The star code points serve the Pro upsell buttons, the favourite pin and the streak tile. Edge cases come down to mapping accuracy. "\uE898" is export in both History and Workouts, so it becomes Upload, while "\uE896" for import becomes Download. Mixing those up would be easy. I also need the constant values to match the old literals exactly.

Every view that currently embeds a code point has to move over in the same pass: EditorView, WorkoutsView, HistoryView, TimerView and probably the remaining views and dialogs that use the Ui helpers. The Glyphs class must be visible in those files' namespace or imported. Pro gating, automation ids and tooltips stay as they are. Only the glyph argument changes.

For tests, a small check that each Glyphs constant equals its expected code point would pin the mapping. Beyond that, a search for remaining "\uE" literals in view code would catch leftovers. The automation ids, such as Ed_AddWork and Ed_Item{i}_Del, are untouched, so UI tests keyed on them should pass unchanged.